When a cloud response carries no "abTests" key, the A/B test deserializer returns an empty list. The listener then seems to read that as "the server has no tests" and may treat stored tests as ended. A missing key should mean "no information", so stored tests stay put.

Today GetAbServerTests checks metaData for "abTests". When the key is absent, it returns a new empty List<AbServerTest>, and the doc comment says this is on purpose so the listener still looks for ended tests. That mixes up two cases. An explicit empty array from the server really says no tests are running. A response that never mentions tests, perhaps from an endpoint that doesn't carry them, says nothing at all. Handing back an empty list in both cases probably makes the listener end tests the player should keep. I'll return null for the missing key instead and change the comment to match, because null is how the method can say "absent" as opposed to "empty".

The risk is in the callers. Each one that iterates or counts the result without checking for null needs a look. The listener in particular has to skip its ended-test handling and keep the stored tests on null. If the key is present with an empty array, the result should still be an empty list, not null. A test should pin both: no key gives null, an empty "abTests" array gives an empty list, and the listener keeps stored tests when it gets null.